When a CVA package version carries a patch suffix, such as 01.02.03A against an installed 01.02.03, the install-status check does not report the same version. It should ignore the suffix and report SameVersionInstalled, so suffixed BIOS packages aren't treated as different.

In the version comparison helper, when the CVA version string is longer than the system version, the code assumes the extra characters are a patch suffix. The comment beside it says so. But it then takes the last systemver.Length characters of cvaver. For "01.02.03A" against "01.02.03" that yields "1.02.03A", which drops the leading zero and keeps the suffix. The comparison therefore fails even though the versions match. The fix is to take the leading characters instead, Substring(0, systemver.Length), so the suffix is the part that gets dropped. The branches for equal or shorter lengths stay as they are.

The test should pin down this case. I can reuse the base CVA with a bios.bin entry, change the version to 01.02.03A, and query with 01.02.03 and 03/15/2017. That should give SameVersionInstalled, and the existing assertions should still pass.